The shield and weapon drawing code is hard to read and easy to break because several names do not match what they hold. The metal colour for bosses and rivets has an unclear name, the flag for round tiers is named as if it were about a wide boss, and in the weapon routine the variables called hi and shade hold the opposite tones. A few shapes also take their sizes or colour channels from named constants that have nothing to do with those shapes. Please make the names honest and the values local, with every sprite drawing exactly as it does now.

The shield routine builds a palette from the kit. tint comes from leather for tiers 0 and 1 and from plate above that, and a separate colour, Tone(k.Plate, 1), feeds the boss discs and rivets on the hide tiers. That colour is called unmet, which tells a reader nothing. The comment already calls it "the metal colour", so I will name it metal and update the comment and every Ell, Rivet and RivetRow call that uses it in cases 0 and 1. The curve-shading helper has a similar problem. Its flag bossWide is true when tier is 1 or below, and it picks the 23 by 23 ellipse over the rectangle. The flag is about the outline being round, not about a wide boss, so round is the honest name for it in the width, height, offset and AddEllipse choice.

The weapon routine is worse because the names are inverted. hi is Tone(blade, -3), which is darker, and shade is Tone(blade, 3), which is lighter. The edge-strip cases then draw shade along the top edge and hi along the bottom, so the sprites look right only because the two mistakes cancel. I could just swap the two names in the declaration. That would hide the problem without fixing it, and the next person to add a tier would use the wrong one. Instead I will define hi as the lighter tone and shade as the darker one, and then swap each use. On each blade the lighter strip stays on top and the darker one at the bottom. That covers the edge strips in cases 0, 1, 2, 4 and the default, the head strip, spike and hanging polygon in case 3, the top strip and leaf facet in case 5, and the upper facet and edge bar in case 6. Each swapped call must keep its coordinates, and I need to check each one so that no call is left with the old meaning.

Some shapes also borrow named constants that have nothing to do with them. The domed boss layer in the tall plate shield uses Fore for both width and height. The innermost spot on the ember shield uses Horizon as the green channel. In the cape code, ClothPanel takes ThighLen as a width in cases 6 and the default. Each of these ties a drawing detail to an unrelated setting, so a change to the pose or the scenery would quietly reshape a shield or cape. I will write the literal values inline: 10.4f for the boss, 250 for the green channel and 15 for the panel width. These must equal what those constants evaluate to today, and I still need to confirm that against their definitions. In the cape loop I will also rename the single-letter L to layer so the geometry reads more clearly.

I will also reword the comment on the boss layer. It should explain that equal width and height make the layer a circle, and not mention the constant it no longer uses.

None of this should change a single pixel, and that is the main risk. A missed swap would put a dark streak on a blade's upper edge, and a literal that does not match its constant would shift a shape slightly. The edge cases are the two wooden-haft tiers. Case 3 uses the lighter tone twice and the darker tone once, and case 6 uses the lighter tone twice.

A good test renders the shield for each tier and the weapon for each tier through the default, plus cape cases 5, 6 and default. It should compare those renders pixel for pixel against images taken before the edit, with the kit and pose fixed. A second check should assert that hi is lighter than blade and shade is darker, so the names cannot drift again.